In the overworld, any collider that touches a checkpoint starts an encounter and destroys the checkpoint, even though only the player advances the enemy index. A wandering object can start a fight and use up a checkpoint the player never reached. Only the player should trigger checkpoints.

In OnTriggerEnter2D, the tag check for "Player" covers only the increment of OverworldManager.currentEnemy on "Level2". The call to PlayerControllerOverworld.encounter() on "Player_Overworld" and Destroy(gameObject) sit outside it, and the existing comment says outright that any collider triggers the encounter. So a non-player rigidbody that drifts into the trigger freezes the player in a fight and consumes the checkpoint. The enemy index does not advance, so the checkpoint's enemy is probably skipped or mismatched.

The fix is to move the encounter call and the Destroy inside the same player-tag check, and to update the comment to match. I keep the tag test rather than checking for a component, because the existing increment already relies on the tag. A test should drop an untagged collider with a Rigidbody2D onto "CheckPoint 1". After a short wait, the checkpoint must still exist and the player must still be able to move. Then walking the player in must still advance currentEnemy to 1 and remove the checkpoint.